The quiz window classes keep their reference to the GUIHierarchyManager in a field called `uq`. The name is unclear: it says nothing about what the field holds, and it does not match the `SetManager` methods that assign it or the comments that already call it "the manager". Anyone reading or extending the scale, alphabet, tangram or base quiz windows has to learn this by heart. The field should have a plain, descriptive name that reads the same as the setter. Window building, image lookup, fonts and materials must behave exactly as they do now.

Today the scale quiz window builds its footer from calls on `uq`. These cover the question-list content, the two score rows, the separators and the previous and next buttons, using `CreateGUIHierarchyElement`, `CreateGUIHierarchyImage`, `CreateGUIHierarchyLabel` and `CreateGUIHierarchyButton`. It also picks the footer state button image by calling `uq.GetImageData` with a name per `QuizButtonState`. `SetManager(GUIHierarchyManager _manager)` stores the argument in `uq` and then calls the parameterless `SetManager()`. So `uq` is simply the window's manager, and the comments around it already say "manager", as in "Image names are looked up in the manager".

The problem is readability, not behaviour. `uq` is an unclear name for something with a clear job. It is used in the same way across the quiz hierarchy. The base quiz window reads `guiFontDatabase` from it and calls `CreateUIElement` on it. The alphabet window takes `imageMaterial` from it. The tangram window builds its labels and separators through it. I want one consistent name, `manager`, which matches the type, the setter and the comments.

I could leave the field alone and add a `manager` property that forwards to `uq`. That would keep old call sites compiling, but the class would then have two names for one thing, and the unclear one would stay visible. Since every use is a direct member access, a straight rename is simpler. I'll do it in one pass over every quiz window, so no file is left mixing the two names. The setter parameter is already `_manager`, so the assignment `manager = _manager` has no shadowing issue. I still need to check each method I touch for a local or parameter named `manager` that would silently hide the field.

The declaration itself probably lives in a shared base window class, and that is where the actual rename has to happen. I need to find it and check its modifiers. If it is a public or serialized field on a MonoBehaviour, renaming it would drop any value saved in scenes or prefabs. In that case I would keep the old serialized name through an attribute, or confirm that the reference is always set at runtime through `SetManager`. I also need to search the whole project, including editor scripts and any window types outside the quiz family, for remaining `uq` references. Otherwise the build breaks.

The edge cases are the ones the current code already handles, and none of them may change. Elements that already exist in the scene are reused and only reconfigured. The sum wrappers and labels are always created anew. The Evaluate state still shows the restart image rather than one named after the state. The font refresh in the base window still waits while content is fading out and still checks that the font database and label are present. All of these stay the same apart from the name of the object they are called on.

For testing, the first check is that the project compiles with no remaining references to `uq`. Beyond that, a test should build a scale quiz window through `SetManager` with a manager instance. It should assert that the footer elements exist under the expected parents with their expected names. It should confirm that each `QuizButtonState` maps to the same image name as before, and that the base window's evaluate label still gets its font data from the manager's font database. If the field is serialized, I would also load an existing scene or prefab and confirm that the manager reference survives the rename.